The widget-zone test looks for the expected WidgetZones.txt in two different places. For the "news" plugin it uses the src/Plugins folder, and for every other plugin it uses an old "003_Plugins" folder. Every plugin's expected zone list should come from that plugin's own project folder, so the test stops depending on a legacy layout.

Right now the test builds the path to the expected WidgetZones.txt from the test's base directory plus two parent steps. When key is "news" it then goes into src/Plugins/<assembly name>. For any other key it goes into a shared "003_Plugins" folder. Both branches then append Files/WidgetZones.txt. That special case means every non-news plugin's zones are checked against a file in a legacy location, which probably no longer matches where the plugin projects live.

I'll drop the conditional and always resolve src/Plugins/<ControllerType.Assembly.GetName().Name>/Files/WidgetZones.txt. Using the assembly name keeps the path tied to the plugin being tested, with no per-key exceptions. The change only works if every plugin project has its own Files/WidgetZones.txt and its assembly name matches its folder name. Those files probably need adding or moving, and that still needs a check. The test keeps asserting that the zone values equal the file's lines in order, and that DefaultZone is both the single selected zone and model.WidgetZone.